In LayoutGridButton, the dependency property backing SafeToOpenLayout has a misleading field name that doesn't match the property it registers. That breaks the usual WPF naming convention and makes the code confusing to read. Give the field a name that matches SafeToOpenLayout, with no change in behaviour.

The static field is called PropertyTypeProperty, yet it registers nameof(SafeToOpenLayout) as a bool with a default of false. The SafeToOpenLayout getter and setter read and write through it. The name looks like a copy-paste leftover. WPF convention, and probably some tooling or XAML lookups, expect the backing field to be the registered name plus "Property". The neighbouring ErrorDescriptionProperty already follows that pattern, so this one stands out as wrong.

The fix is a plain rename to SafeToOpenLayoutProperty, updating the two uses in the accessor. The registration arguments and default value stay exactly as they are. The field is private, so nothing outside the class should reference it, but I'll search the project for PropertyTypeProperty to be sure. No runtime behaviour changes. A simple test could check that SafeToOpenLayout defaults to false and round-trips a value.